The RIS Retired message handlers read the event type from the command set through inconsistently named tag constants: `EventTypeid` in this file and `NEventTypeId` in another. The tag should have one consistently cased name, so the handlers resolve it the same way and the code reads and builds cleanly.

In the results handler, indications and confirmations both read the event type from `curMessage.CommandSet` through `VrDictionary.Tags.EventTypeid`, with a lowercase "d". The value is cast to `ResultsEventType` and switched on to raise the created and related events. The interpretation handler reads the same command-set field through `NEventTypeId`. The field is the same, but the constant carries two different spellings. That is probably why the tags dictionary is being settled on a single name, `EventTypeId`. Once it is, the old references need updating or they will not resolve.

I only rename the references. The cast, the switch and the event routing stay exactly as they are. I could add an alias constant to keep the old names working, but that would preserve the inconsistency. Other handlers elsewhere in the project may still use either old spelling, so I need to search for both before building. A test should check that a message with a known event type still raises the matching created indication and confirmation events.